Procedurally drawn monster portraits have see-through seams where their parts overlap. Where a soft-edged shape such as the head cap crosses the torso, its faded rim replaces the solid pixels underneath with partly transparent ones, so the middle of the portrait shows a hole or line. On one head shape the eye glows also sit in the wrong place. Overlapping parts should composite into one solid picture, and the eyes should sit on the head.

Right now the cap drawing loop builds each pixel's colour with its alpha set to `edge`, a clamp of the distance inside the rim. `Put` also writes the colour straight into `px`. Either way, a later shape overwrites whatever was drawn first, alpha included. Where a cap's antialiased rim falls across the already-opaque torso, the torso's alpha drops to the rim's fraction, and that leaves a seam. The fix is to composite instead of overwrite. In the cap loop I keep `Mathf.Max(c.a, edge)` so coverage never goes down. In `Put` I lerp from the existing pixel toward the new colour by the new alpha, taking the new colour itself as the base when the pixel is still empty so nothing fades into black. I then set alpha to the max of the two. I am not doing full premultiplied blending, because max coverage is enough for opaque art. `Glow` probably writes through `Put` as well and would then blend too, but that still needs a look.

The eye height for shape 3 is a fixed 103, which ignores the scale `sc`, while the eyes' x offsets already use `sc`. I make it depend on `sc` instead. A test should render a portrait whose head rim crosses the torso. It should check that the centre column is fully opaque down through the overlap, with no pixel's alpha dipping below about 0.99.